The legacy TestEng startup code has fallen out of step with the shared libraries it uses and needs to build against their current versions again. Two things are wrong today: the division global variable data cache job is still registered under the old agent application type, and the code relies on library names that have since moved or changed. The job should identify itself as the synthetic agent, so its cached data is tied to the right application, and startup should otherwise behave exactly as before.

Today this startup class turns the policy dictionary into a name/value collection and hands it to `configParameterContainer.SetConfiguration` using the named argument `configuration:`. When the policy calls for it, it also adds `DivisionGlobalVariableDataCacheWithExtraLoggingJob.Init(...)` to the job pool, passing `AvailableApplicationType.AgentSDT` together with `GlobalVariablesSnapshotPolicy`. Across the codebase the application-type naming is moving toward `SyntheticAgent`, so this call should pass that member. The other fixes are compile hygiene. The `MivoRia.Common.Core.IO.Logging` import and the `Hawk.Common.Interfaces.DataObjects.Interfaces` import look unused or stale here; other files now import `MivoRia.Common.Core.Log`. The `ILogger` alias resolves through `MivoRia.Common.Interfaces.Core`, so dropping those imports should not affect it.

For `SetConfiguration` I plan to pass the collection positionally rather than rename the named argument. That keeps the call from breaking if the parameter name shifts again. First I need to confirm there is no other one-argument overload that a positional call could bind to instead. I also need to check any other callers that still use `AgentSDT` and anything that persists or compares the application type, because cached data written under the old value may no longer match. A test should confirm that the project builds, that the job is initialised with `SyntheticAgent` when the snapshot policy enables it, and that the configuration values still reach the container unchanged.